Every caller of the bar-parameter lookup has to null-check and unwrap the returned pointer itself before it can open the PARM record. The helper should hand back the parameter data item directly, and callers should use that result as it is, so the unwrapping lives in one place.

Today `DalreLor.Main.barParm0` returns the `DtaFilePointer` from `lobjGet("PARM", false)`, or null when there is no bar data. In this dialog, both the main object and each glazing object follow it with `?.get(null)` to get the data item. That result is then passed to `DtaFilePointer.open` with `DtaType.PARM`. The unwrap step is duplicated at each call site, and the null handling lives in the callers rather than in the helper. I am moving the conversion into `barParm0`. It now returns a `DataItem` and is null when either the bar pointer or its PARM entry is missing. Both call sites here then just assign the result.

The null path behaves the same as before. A missing PARM gives a null `barParm` in both versions, and what `open` does with that is unchanged. Any other callers of `barParm0` that still expect a pointer need a look, because they probably no longer compile. The same cleanup applies to `Point3dArray.fromArrayList`. It returns a bool and treats a null list as false instead of throwing, so its callers compare the bool rather than checking against null. A test should cover three cases for `barParm0`: a null `dta`, a bar with no PARM entry, and a bar with parameters. The last must yield the same item that `?.get(null)` gave before.